The method that exports a page to a PowerPoint file from a template is hard to read and review. Its local variables have names that say nothing about their role: pATH, info2, info4, presentation2, presentation3 and numbered exception variables. Anyone tracing why a template is not found or why an export fails has to work out by hand what each one holds. I want these locals to have plain, descriptive names, with behaviour left exactly as it is: same template lookup order, same log text, same messages and same output file.

The export routine picks a template directory in three steps. It tries a "template" folder under the user temp directory, then an "AirPhoto\UserSelf" folder under the user default directory, then a "template" folder under the application start path. It logs the chosen path. If that folder exists and holds PPt_Template plus ".pptx", it opens the file, builds the presentation through CreatePptFromTemplate.CreatePPT and saves it to outputpath. If the folder does not exist, it creates the folder and a "content" subfolder, copies the template files in, and runs the same steps. All of this works. The trouble is that the string holding the chosen folder is called pATH, the DirectoryInfo objects are info2 and info4, the built presentations are presentation2 and presentation3, and the four catch variables are exception1 to exception4. The numbers carry no meaning, so the code is harder to follow than it should be.

My plan is to rename only. The folder string becomes templatePath. Both DirectoryInfo locals become folder, both presentation results become presentation, and every catch variable becomes exception. I am not restructuring anything. The two branches repeat the same open, build and save sequence, and inside each branch the File.Exists check leads to identical SaveAs calls. Merging that is tempting, but it is a separate change with its own risk. Keeping this step to pure renames means a reviewer can confirm that nothing but identifiers moved. The same kind of cleanup is happening in the builder code, where obj2, num2, flag5 and page2 become photo, pageIndex, found and page.

Reusing one name several times needs care, because C# has strict rules on local scopes. The two folder locals sit in the two arms of the if/else on Directory.Exists, so their scopes do not overlap. Each presentation local lives inside its own try block. Each exception name belongs to its own catch clause. Those repeats are legal. What I still need to check is the part of the method above the template lookup. If it already declares a local or parameter named templatePath, folder, presentation or exception, the compiler will reject the same name in a nested scope. A field with one of those names would not break the build, but it would be confusing to read. I will check the whole method and the class before settling on the names.

The literal strings must stay exactly as they are, character for character. That covers the folder suffixes, the ".pptx" extension, the "content" subfolder, the Chinese log prefixes passed to Default.SaveProjectLog, and the MessageBoxSmall and MessageBox texts. Only the variable that gets concatenated with them changes. The lookup order, the Directory.Exists conditions, the call to FlyProject.CopyTemplateFiles and the releaseReport BeginWork and EndWork calls all stay the same.

Apart from this method, the builder file's renames go with it as part of the same readability pass. I will search for any other use of these local names in the file in case one was copied elsewhere. Since they are locals, nothing outside the method can refer to them.

For verification, the main check is that the project compiles. Beyond that, a test or manual run should pin down that behaviour has not changed. With a template present in the first lookup folder, the same file should be opened and the same output written. With no folder present, the folder and its "content" subfolder should be created and the "模板不存在" message shown when the .pptx is missing. The log lines should keep the same text and paths as before.